In the listener code under P_12598Login.AppCode, the field holding the web-request helper is just called `myClass`. The sibling listener class uses the same name for its 3DES helper, and the split results are called `sss`. Someone moving between these files can't tell from a name what an object is or what an array holds. Please rename these so each name says what it refers to, keeping behaviour exactly as it is. Readable names matter here because these classes are worked on side by side.

This class holds a `ClassProject.FunClass.WebBrowserClass` in a field named `myClass`. It uses it in `P_ListenOrderDo` and `P_ListenLoginDo` to call `Web_RequestHTML` on `P_LOrderUrl` and `P_LLoginUrl`. Both methods split the response into an array named `sss`: the order method splits on ';' and returns the length, and the login method splits on '&' and walks indices 1 through Length-2. The cause of the confusion is only naming. `myClass` is also used elsewhere for a `TRIP3DES` instance, so the same word means different helpers in different files.

I'll rename the field to `myWebBrowserClass`, taking the name from its type so it can't be mistaken for the crypto helper. The `sss` arrays become `myParts`. I could introduce a shared base or some wrapper, but that goes beyond what's needed. A pure rename keeps the risk near zero: the early returns for an empty string, for a missing ';', and for a response shorter than 2 characters all stay untouched. So do the loop bounds and the Substring logic.

For consistency, the matching places elsewhere get the same treatment. The `TRIP3DES` field becomes `myTRIP3DES`, the test's local `WebBrowserClass` variable follows suit, and the encoding helper's misleading `ascii` names become encoding-neutral ones. After that, the project should build with no remaining references to the old field name. The existing test asserting `PP_Request_Flag` is 0 for an unreachable URL should still pass unchanged apart from the variable name. That shows behaviour hasn't moved.